Every place that loads a character-data blob has to cast the result of CHARACTER_DATA.GetStream to MemoryStream before wrapping it in a BinaryReader. That cast repeats at each call site and would only fail at runtime if the column ever returned a different kind of stream. The column accessor should hand back the concrete stream type, so callers get a compile-time guarantee and need no casts.

Right now each loader reads a row and calls CHARACTER_DATA.GetStream(myReader), then casts the result to MemoryStream inside the using statement before building a BinaryReader. This happens in the storage, crew and count-prefixed loaders, and in the one that takes the owner from the lookup key. The cast tells me GetStream is declared to return something more general, probably Stream, even though callers trust it to produce a MemoryStream. A bad assumption there would only show up as an InvalidCastException at load time. The cleaner fix is to make the column's GetStream declare MemoryStream as its return type, so the casts can go. I don't want to change the using variables to Stream instead, because some callers may depend on MemoryStream-specific members.

The accessor's definition is in another file, and I still need to check that its body actually builds a MemoryStream and not some other stream. I also need to look for other columns or call sites that share the method signature. A test should read a stored blob back through one of these loaders and confirm it deserializes the same as before. The build itself proves the casts are no longer needed.